Several things the drive tool shows or does are wrong. A serial number above 16,777,215 shows the wrong value, and a firmware version such as 105 shows as "1.5" instead of "1.05". In a program run, an END step does not end the run where it stands. Leaving the scope sampling loop while a request to the drive is still unanswered can throw off the following communication, and a search started while connected should end connected. Serial numbers, versions and program runs need to behave as users expect.

When the serial number is read, the top byte RxData(6) is multiplied by 1677216. That is a digit short of 16777216, so any serial number with a nonzero fourth byte comes out wrong. I'll write the factor as &H1000000 to match the &H100 and &H10000 beside it. The version label builds whole.hundredths from Str of TxBuffer1 \ 100 and Str of TxBuffer1 Mod 100. The hundredths part is not padded, so 105 reads "1.5" instead of "1.05". Formatting that part with "00" fixes it. The Replace that strips the leading space from Str still covers the whole-number part. I'll update the comment to give 105 → "1.05" as an example.

In state 43, the program interpreter sends command 3 (END) to state 49. According to the comment, command 1 walks through 46-51, so 49 lands in the middle of the move sequence instead of finishing the run. Running past step 20 already ends at 45, and END should do the same, so I'll set ComState to 45 and rewrite the comment to say so. A test should put END in step 2 and a move in step 3, then check that the run still reports "The program has finished." I also want it to check that the move after END is not made.

The scope sampling states need a closer look. In the state that sends a sample request, the plain Else goes straight to 100 even when TxFlag is still 1. That means a request is outstanding, and its answer would then reach whatever state runs next. I'll only jump to 100 when TxFlag = 0. With a request still out, the flow stays put, so state 286 consumes the reply and then returns to 100 itself. In 286, starttime.Reset() runs only on the branch that loops back to 285. The branch that leaves for 100 keeps the old timer running. The timer is probably what the timeout checks use, so I'll reset it on both branches. I still need to confirm how 100 and later states read starttime.

Other work belongs with this. Command7 pressed while connected should leave the Start button showing a state that lets the restart after the search connect again. The link test should feed a serial of 16777300 and a version of 105 and expect "16777300 1.05". It should also run a second search while already connected and check that the connection comes back, with Command1 reading "Stop" afterwards.